In the map state method that sends the player into the shop's segment, the local names are misleading. "levelIndex" actually holds the segment's last level index and "lastLevel" holds the completed level index. Rename them so the clamp that picks the next level reads correctly, with the same behaviour as today.

Right now the method sets CurrentSegment to ShopIndex. It takes the segment's level count minus one into a variable called levelIndex, and reads CompletedLevelIndex from the player's segment save into one called lastLevel. CurrentLevel then becomes Mathf.Min(lastLevel + 1, levelIndex). The names point the wrong way: "lastLevel" suggests the final level of the segment, but it is the completed index. "levelIndex" is the actual upper bound. The comment has to explain what the code should already say. I'll rename them to lastLevelIndex and completedLevelIndex and leave the expression and comments as they are.

This is a pure rename, so behaviour must not change. The clamp still sends a player who has completed index 9 of 10 levels back to 9, and it still moves to completed + 1 otherwise. Whatever CompletedLevelIndex holds before any level is finished still feeds in unchanged, so that case behaves as before. A test can cover the normal advance and the clamp at the final level. The same naming cleanup is going through other map, shop and lobby code at the same time.